In the layer background dialog, choosing the empty entry and saving does not leave the layer without a background. The layer is given the background folder's path as if it were an image. The saved name and the path used for drawing can also disagree after the selection changes. Picking the empty entry should clear the image, and a real pick should set both name and path together.

Today `saveButton_Click` builds `layer.BackgroundImagePath` by appending `backgroundImageComboBox.SelectedItem` to `project.PathRoot + project.PathBackgroundGFX`. With the empty entry selected, that gives the folder path, not null, as the existing comment already notes. `backgroundImageComboBox_SelectedIndexChanged` writes the same concatenated path so the preview can load it, but it never touches `layer.BackgroundName`. So between a selection and Save, the path and the name can point at different things. As I understand it, the level saves the name and draws from the path, so both need to move as one.

I'll put the assignment in one private helper that reads the selected name, sets `BackgroundName`, and sets the path to null when the name is null or empty. Both the Save handler and the selection handler will call it. Fixing each site separately would leave two copies of the concatenation to drift apart again. Using `String.IsNullOrEmpty` also covers a combo box with no selection. The selection handler now changes the name early as well as the path, so Cancel and `clearBackgroundButton_Click` probably need a look for consistency. Tests should pin that the empty entry gives a null path and no saved background, and that a real file sets both name and full path.